The data grid extensions still use the old WPF Toolkit grid types from the Microsoft.Windows.Controls namespaces, while the application should run on the DataGrid that ships with WPF itself. The filter code should build against the built-in DataGrid types so that the Toolkit dependency can go away.

In this filter file, a using imports Microsoft.Windows.Controls.Primitives, and an alias points DataGridColumnHeadersPresenter at the Toolkit's primitive of the same name. Everything that walks the column headers to attach filters therefore expects the Toolkit type. Once the grid itself is the built-in System.Windows.Controls.DataGrid, a visual tree search for the Toolkit presenter probably never finds a match, and the project cannot drop its Toolkit reference while this import remains. The fix is to remove the Toolkit import and repoint the alias at System.Windows.Controls.Primitives.DataGridColumnHeadersPresenter.

I keep the alias and do not simply import the new namespace. The alias leaves the rest of the file unchanged and avoids ambiguity if any Toolkit import lingers elsewhere. The same swap is needed in the sibling files: row, cell and column aliases, the SelectedCellsChanged handler types, SelectiveScrollingGrid, and the LocalizationTextColumn base class. One of those files now imports Microsoft.Windows.Themes in place of the Toolkit namespace. A check should confirm that filters still attach to the header presenter of a real built-in DataGrid.